The JobTests helpers (Play, Enter, O, Get, Message, Anim, Put) are public, so they widen the test assembly's public surface. They are only meant for use within the tests. They should be visible inside the assembly and not outside it, while every existing test keeps compiling and behaving the same.

Today JobTests exposes its helpers as public statics. Play runs each command through Game.Run. Enter calls Game.Start and then clicks Title. O wraps GameObject.Find. Get fetches a component. Message reads the Message Text. Anim returns an Animator. Put moves an object to an x and z while keeping its y. None of this needs to be part of a public API. I'm narrowing each one to internal and leaving the bodies alone. Making them private won't work, because other test classes in the same assembly probably call O, Get or Play, and internal still lets them do that. I also want a look at whether the class itself should stay public, since xUnit needs public test classes.

One risk is that another assembly calls these helpers. I need to search for that, and if I find a caller it would need InternalsVisibleTo. A related cleanup is an unused System.Linq using in the command-runner file, which I'm dropping. No new test is needed. The existing tests building and passing is the check.